When I remove an income or a tax from an employee on the employee edit form and then save, the entry is not really removed. The form marks it as terminated, so it stays with the employee and is written back on save as a terminated record, while the same income removed from other employees is deleted from the database right away. This is inconsistent and leaves stale records for the edited employee. Removing an income or tax from this employee should delete it from the database when the form is saved, and it should still be possible to add it again afterwards.

Right now the income removal handler works in two steps. It first runs a DELETE against aEmInc for the selected IdCoInc on every employee except this one (IdEm <> mo_Em.Id). It then walks mo_Em.IncAL and sets Status to cEnum.Status.Terminated on the matching entries, flagging mb_DirtyIncomes. The tax removal path does the same to DedAL entries inside its Select on the deduction anchor. For income taxes it also clears the tax's bit in every income's Flags through cGen.BitReset. For FICA_EE, FUTA_ER, Medicare_EE and SUI_ER it asks for confirmation first. Every other anchor falls to Case Else. The comments say these entries stay in the list and are written back on save.

The problem is the status value. Terminated means the entry ends but stays on record, not that it goes away. So other employees lose the row at once, while this employee keeps it with a different status. I'm also changing the enum so that Terminated equals Archived. That makes it explicitly an archiving state and even less fitting for a removal. The status that says "remove this on save" is cEnum.Status.Delete, so the removal paths should set that instead.

I could delete this employee's rows directly in the same command as the others by dropping the IdEm filter. But that would skip the form's deferred-save model. The user could no longer cancel the form and keep the incomes, and the tax path's Flags changes on the remaining incomes would be out of step with what is already in the database. Keeping the entries in IncAL and DedAL with a Delete status keeps the edit reversible until save and leaves RefillIncomes and RefillTaxes as they are. So the change itself is small. Every place that now sets Terminated when removing sets Delete, and the comments change from "terminated" and "written back" to "deleted" and "deleted from the database on save".

A few edge cases need care. The add paths only count an active entry as already present, so an income or tax marked Delete earlier in the same session should not block a re-add. That should keep working, since the check is about active status, but I'll confirm Delete isn't treated as active there. For critical taxes, if the user answers No, the status must stay unchanged. For income taxes with rdoAll checked, the warning still blocks the bulk delete for other employees, while this employee's tax is still marked Delete and its bits are still cleared.

Other code still needs a look. The employee save routine has to actually delete rows whose status is Delete from aEmInc and the deduction table. If it only handled Terminated or other statuses, the new marking would silently do nothing or write the row back. Anything reading Terminated to mean "removed" will now see the Archived value, so I should search for other uses of Status.Terminated. RefillIncomes and RefillTaxes probably filter by status, and they must hide Delete entries from the list views.

A test should remove an income from an employee, save, reload, and check that no aEmInc row for that IdCoInc and IdEm remains, and that other employees' rows are gone too. Removing and then re-adding the same income before saving should leave one active entry. For taxes, removing an income tax should clear that bit in every income's Flags and delete the tax on save. Declining the critical-tax prompt should leave the tax in place. Cancelling the form after a removal should leave this employee's records untouched.